Our custom message box drops ampersands from its text. A prompt such as "Müller & Söhne" shows as "Müller  Söhne", and "&&" shows as a single "&". The prompt should show exactly the text it is given, and its sized box should still fit that text.

In frmMsgBoxEx a plain Label is built with strPrompt as its text. Its size comes from TextRenderer.MeasureText with only WordBreak inside a 420-wide constraint, plus 4 pixels each way. By default a WinForms Label has UseMnemonic set to true, so "&" marks the next character as an access key and is hidden or underlined. For a message prompt that is wrong, because the text is data and not a control caption. Setting UseMnemonic to False on the label fixes what is drawn. Escaping the text by doubling every "&" would also work, but it is clumsier and easy to miss in other callers.

The measuring has to match the drawing. Without NoPrefix, MeasureText still treats "&" as a prefix and measures the text as slightly narrower. With word breaks that can wrap lines differently and clip the last word. So I add NoPrefix to the flags next to WordBreak. A check should show a prompt with "&" and "&&" exactly as written, and a long prompt full of ampersands should fit the label with no clipping.